The unit detail test checks the skill name, the empty material slot and the oath text, but never the flavor label. A unit whose story is still locked should show a hint telling the player which quest to clear to unlock it. Nothing guards that hint against breaking.

Today the unit detail test in UnitTests opens the detail page and asserts on the super skill name, the first material slot ("Empty slot") and the "Rudo's Oath" text on screen, then taps EnhanceButton. The flavor label under unit_detail_page/LabelFlavor is never read. A locked-flavor message could vanish or name the wrong quest and no test would catch it. The growth and credits tests are getting similar single-line checks for labels that were also left unasserted, and the party-cost test a multi-line one.

I'll add one assertion just before the enhance tap, while the detail page is still showing. It goes through UnitPlay.Label like the lines around it. I use Contains, not Equal, because the label probably holds surrounding text or markup beyond the hint. Pinning "Clear quest 10203 to unlock" still holds the quest id and the wording in place. That depends on this fixture unit still being locked at this point in the test, which I should confirm against the fixture data.